The linear-asset check in this view model still relies on older asset-type identifiers and spatial-type constants, while the rest of the view models use the shared database value definitions. It should detect linear assets and reuse already-fetched asset types consistently with those definitions.

Today the loop looks up each asset's type in `recordedAssetTypes` by matching `at.Id` against `asset.AssetTypeID`. On a miss it calls `_assetTypeService.Repository.FindAsync`. It then sets `hasLinearAssets` by comparing `SpatialType` with `Asset.SpatialTypeID.LINE`. The other view models are moving to `_id` and to `DatabaseValue` enums such as `AssetTypeSpatialType.Linear`. So this file should key the cache lookup on `_id` and compare against `(int)DatabaseValue.AssetTypeSpatialType.Linear`. If `Id` is not the key that lines up with `AssetTypeID`, the cache probably never hits, and the comment's promise of one fetch per type breaks.

I keep the null-safe `?.` comparison. A failed lookup is not cached, so a null type simply leaves the flag as it is. Whether `Asset.SpatialTypeID` has other users still needs a look. A test should check that two assets of the same linear type trigger a single `FindAsync` call and set the flag true, and that a non-linear type leaves it false.